Code from 027 names record types and process types in __Core differently from this class. Some kinds it uses do not exist here at all. That code should compile against __Core unchanged. Shared kinds must resolve to the existing values, and the missing kinds must get values of their own.

Today tiposRegistro only knows its own members, such as CR, PT, ER, __, PZ, CJ and PL. The process enum below it knows Matanza, EntradaTransf, PesajePiezas = 3, PesajeProducto = 4 and ExpedicionLector = 5. Code from 027 says Unidades, Cajas, Sacrificio, Expedicion and so on, and these fail to resolve. Renaming the existing members would break every current caller. Converting at each call site would spread mappings everywhere. So I add alias members inside the enums: SinDefinir = __, Unidades = PZ, Sacrificio = Matanza, and the rest. Kinds the lists lack get fresh numbers: 9 to 18 in tiposRegistro, and 6 to 8 in the process enum. I do the same in the sibling enums for origins, label types and document types.

The fresh numbers only work if no existing member already uses them. tiposRegistro has implicitly numbered members, so I still need to check its highest value. Aliases share a value with the member they point to, so ToString on such a value may return either name. Anything that persists or compares enum names needs a look, DimeTipoRegistro in particular, and it probably does not yet map strings to the new kinds. Tests should pin that each alias equals its target's numeric value. They should also pin that each new kind is distinct from every existing value.